Several methods in the configuration manager declare a boolean `wasGood`, set it to false, and then overwrite it on the next line with the result from the default config provider. Import also binds an `out var version` that is never read. These produce compiler and analyzer warnings about redundant assignments and unused variables, and they make the code look as if the initial value or the version matters when it does not. This is a cleanup. Behaviour must stay exactly as it is. The warnings should go away and the intent should read more clearly.

In the methods keyed on `containerType`, including the ones that call `CreateWritableView`, `CreateCache`, `DeleteCache` and `ResetWritableKeys`, each one looks up `handlerInfo` in `_TypeToConfigHandlerInfoMap`. It then declares `bool wasGood = false;` and on the very next statement assigns `wasGood = handlerInfo.DefaultConfigProvider?.X(...) == true;`. The first assignment is dead, because nothing reads it before it is overwritten. The `?. == true` comparison already yields false when `DefaultConfigProvider` is null, so the false default buys nothing. Merging the declaration and the assignment into one initializer keeps the semantics identical, null provider included. The loop over `ExtendedConfigProviders` that follows keeps working with `wasGood` unchanged.

In the Import path, the fallback calls `FindHandler(containerType).Import(configImporter, out var version)` and then simply returns true, so `version` is never used. I'll use a discard (`out _`) in its place. That states plainly that the value is ignored and removes the unused-local warning. Deleting the out argument entirely is not an option, because the signature of `Import` requires it. Adding an overload only to drop it would be more churn than the cleanup is worth.

There are no edge cases beyond the null provider, and the `== true` comparison already covers it. Other files may carry the same pattern and probably deserve the same treatment, but that still needs a look. Since nothing observable changes, no new test is really required. Existing tests covering these methods with a null `DefaultConfigProvider` and with one that returns false should keep passing. At most, a test could pin that a null default provider with no extended providers still yields false.